Generated protocol messages have public property setters, and nothing stops a caller from writing a field on the shared DefaultInstance. One stray assignment changes the default that every reader relies on. Writing to the default instance should fail loudly and leave it untouched.

Today every generated setter, such as Count, Serial, Id or Guid, just stores the value, sets the matching has-flag and resets memoizedSerializedSize. There is no check on which object is being written. DefaultInstance is a single static object. My test expects that an empty S_SOULSTONE builder's BuildPartial hands back that same shared object. So a caller who sets a field on what looks like a fresh empty message quietly changes the default for the whole process, and HasCount turns true everywhere. Making the setters private would break callers that set fields on their own instances, and copy-on-write cannot swap the caller's reference. So I put a guard at the start of each setter: when this == defaultInstance, throw InvalidOperationException before any state changes.

The guard has to go into every generated message class, including nested types like S_SOULSTONE and enum-typed fields like Result. It must cover both the one-line and the multi-line setter forms. The test should pin three things: the assignment throws, DefaultInstance.Count stays 0, and HasCount stays false afterwards.